In DosyaDenetcisi, the local that holds the background file-existence query is named as if it held text, which misleads anyone reading the timeout logic. It should be renamed to say what it is: a pending query. Behaviour must stay exactly the same.

Right now the method starts a Task.Run that builds a FileInfo for yol and returns a tuple based on fi.Exists. It stores that task in a local called metin, which means "text". It then awaits it through WaitAsync with a three-second limit and writes Item1 into the shared _sonuc cache. The name metin suggests a string, but the value is a Task of a tuple. A reader following the timeout comment has to work out what is actually being awaited. I am renaming it to sorgu ("query") because that describes what the task does.

This is a rename only. The await, the timeout, the cache write and the return value stay as they are. The local is used in just these two places in the method, so nothing else needs updating. The same kind of misleading-name cleanup is happening in other classes alongside this one. There is no new behaviour to test, so the existing tests for this check only need to keep compiling and passing.